ForceMultipleSignalValue and UnForceMultipleSignalValue each carry their own copy of the same loop over the signal array. That loop is the null/empty check, the per-signal call, and the all-succeeded result. When one copy changes, the other has to be edited the same way by hand. I want one shared implementation, with the public methods keeping exactly their current behaviour and results.

Right now both public methods start with retVal set to true only when signals is non-null and non-empty. Each walks the array, copies the element into a local, passes that local by ref to ForceSignalValue or UnForceSignalValue, and ANDs the result into retVal. The call comes before the `&& retVal`, so every signal is still processed after an earlier failure. A null or empty array returns false. Since only the local copy is passed by ref, anything the single-signal method reassigns never goes back into the array. The only difference between the two bodies is which single-signal method gets called.

I'll move the loop into a private static helper that takes the array and a callback. The callback has to accept a ref Signal, and neither Action nor Func can express that. So I'm declaring a small private delegate type, and the existing instance methods can be passed to it as method groups. I'm keeping the local copy and the ordering of the AND exactly as they are, so short-circuit behaviour and non-write-back stay the same. Tests should check that a null or empty array gives false, and that every signal is still attempted after one fails.